The main form's tabs are only partly wired. The reprint tab never shows anything because its panel is never created. There is no menu panel for settings, version and the local database backup, and focusing that tab does nothing. Closing the version screen with "end" leaves the main form open. The form should build both panels on their tabs, give focus to the menu on its tab, and close itself when the version panel asks it to end.

In the form's setup, the panels for lists, invoices, sending/deleting and version are built and placed with DodajPanel under a translation key. pnlPrePec is declared WithEvents, but nothing in this setup creates it, so the reprint tab stays empty. There is no field for a menu panel at all. Separately, pnlVerzija raises BaraIzlez, but the form has no handler for it, so a request to end from the version panel goes nowhere. The focus routine handles tabs such as 4 (pnlSpor) and falls into an empty Else for anything it doesn't know, so the menu tab gets no focus.

I'll create pnlPrePec with "k-prepecati" and add a plain pnlMeni field for pnlGlavnoMeni with "k-i-meni". The menu panel probably raises no events the form needs, so it doesn't need WithEvents. For the version panel I'll handle BaraIzlez and close the form only when the status is IzlezniStatusi.Kraj, leaving other statuses alone. In the focus routine I'll map KojPanel = 8 to pnlMeni.FokusPrv(). I still need to check that 8 really is the index of the menu tab, which depends on the order DodajPanel adds panels. Alongside this, pnlPrePec should pass the chosen list to PecDok only when Broj_Pak is nonzero, and the grid's Sifra_Oe caption key gets its "k-" prefix.

The tests should check that choosing "m-konfig" from the menu on tab 8 opens frmKonfig and saves the printer settings to eKonfig, that "m-ver" opens frmVer, and that "m-snimi" writes the backup copy and reports that the database was saved. They should also check that the reprint tab lists local packing lists and prints the chosen one.